The old A4 climate quote report (rptPresupuestoSimpleClimaA4OLD) does not show the line total and VAT type for each item. Those columns come out empty, or the report complains about a missing field, because the item list it receives names them differently from what the layout reads. This happens in all three VAT modes: VAT shown separately, VAT included, and no VAT.

The report should print each line's total and VAT type in every mode. Items with zero or negative quantity should still be left out, and the totals at the foot should stay exactly as they are today.

Today the report builds `lstItems` in each branch of the VAT-mode switch from `Presupuesto.lstPresupuestoLinea`. Each branch projects an anonymous object with `cantidad`, `descripcion`, `precio`, `subtotalLinea` and `ivaLinea`, then keeps only rows where `cantidad > 0`. The branches differ only in source values. The first branch and the no-VAT branch use the net values `vPrecioBonificadoSinIva` and `vTotalLineaSinIva`. The included-VAT branch uses `vPrecioBonificado` and `vTotalLinea`. All three take the VAT type from `vTipoIvaLinea`.

The data is bound by property name, so what matters is what the layout's table expressions ask for. They probably refer to `TotalLinea` and `iva`. Neither exists on the projected object, so those cells resolve to nothing or raise a missing-field error. Other reports in the project are getting the same treatment, with projection names brought into line with what their layouts bind to. That suggests the layout names are the reference point.

I could rename the fields in the designer instead. I prefer to change the projection. It touches only code, it keeps the layout consistent with the newer A4 quote report, which also exposes `TotalLinea`, and it avoids editing designer-generated expressions by hand. So `subtotalLinea` becomes `TotalLinea` and `ivaLinea` becomes `iva`, with the same value sources as before.

All three branches must change together and use identical names. Otherwise one VAT mode would still print blanks, and if `lstItems` is typed from one projection, mismatched shapes would stop it compiling. The quantity filter and the totals logic stay untouched, including the no-VAT case using `vTotalNeto` for the final total. I still need to check the layout for any other field it references, such as `precio`, to confirm nothing else is mismatched.

A test should render the report once per VAT mode. It should check that every item row shows the line total and VAT type from the right source: the net line total in the first and no-VAT modes, and the gross line total in the included-VAT mode. It should also confirm that a line with quantity zero does not appear.